The MongoDB helper class in TALVARIO.Util has accumulated small quality problems that make it harder to read and build cleanly. A private helper method's name is misspelled. Several async methods use a misspelled local variable for the collection. Many catch blocks declare an exception variable they never use, which produces compiler warnings. The projection-building loops make a redundant string conversion. I want these cleaned up so the code reads correctly and compiles without these warnings. Behaviour must not change: return values, error handling and query results should stay exactly as they are today.

The helper wraps a MongoDB database reached through `Instance`. It has insert, delete, count and find methods, and each one fetches a collection with `Instance.GetCollection<T>(collectionName)`. The insert methods return 1 on success and 0 when anything throws. There is also a private static helper spelled `GetColletion<T>`, which forwards to the same call on `Instance`. This is cosmetic debt, not a functional bug. The misspelled helper name, the `colleciton` locals in `InsertAsync`, `InsertManyAsync`, the delete-many, count and exists-style methods, and the `catch (Exception ex)` blocks that never touch `ex` all make the file look careless. Those catch blocks also trigger unused-variable warnings that bury real ones.

I'm renaming the private helper to `GetCollection<T>`. The name matches the driver's own method. Its body calls `Instance.GetCollection<T>`, which resolves against the database object and not the class itself, so the rename can't turn it into a recursive call. I do need to confirm that. Because the helper is private, any caller has to be in this same file. I'll search the file for `GetColletion` and update whatever I find. My guess is that it currently has no callers at all.

For the catch blocks, I'm dropping the variable name and keeping `catch (Exception)`. That catches the same exceptions and returns the same 0, so callers see nothing different. I'm only doing this where `ex` really is unused, which means the insert family. The catch blocks in the delete-many, count and exists methods keep `ex`, because their handlers presumably reference it, and I'll leave those alone. I'm not going to add logging or rethrow here. Swallowing errors into a 0 return is the existing contract, and changing it is a separate discussion.

The local variable renames from `colleciton` to `collection` are mechanical. In each method the variable is declared and then used once on the next line, so renaming both sites covers it.

The projection loops call `Builders<T>.Projection.Include(field[i].ToString())`. `field` is probably a string array. If it is, `ToString()` returns the same string and the `Include` overload that takes a field definition built from a string is picked either way. Before I drop the call I'll check the parameter type in each of these find methods. If any of them takes something other than strings, such as objects or enums, removing `ToString()` would either fail to compile or choose a different overload, and that spot would need to keep the conversion. A null entry is another subtle case. With `ToString()` it throws immediately. Without it, the null reaches `Include` and fails there instead. Either way it's a failure, so this shouldn't matter in practice.

Since behaviour is meant to be identical, tests should confirm that nothing moved. Insert, insert-many and their async variants should still return 1 on success and 0 when the driver throws. Find calls with a field list should return documents projected to exactly those fields. The count and exists helpers should give the same results for a given filter. A build with warnings shown should no longer report unused exception variables in the insert methods.